In the PLC memory viewer, paging down near the end of memory leaves the selection broken. The selection ends up outside the visible rows instead of on the last visible line. Shrinking the view so it shows fewer lines can also leave the selected row pointing past the remaining lines. After paging or resizing, the selection should always land on a row that is actually shown.

Today PageDown adds LastNumberOfLines to vScrollBar1.Value whenever the value is below Config.NumberPlcMemSize minus LastNumberOfLines. That sum can overshoot the last valid window. In the bottom branch it sets SelectedLineIndex to Config.NumberPlcMemSize - 1, which is a memory address, not a row index. The old comment says this relies on the setter's scroll-and-clamp path, and that is fragile. I will clamp the scroll value with Math.Min to the last window start. In the bottom case I will select LastNumberOfLines - 1, the last visible row, so the setter gets an in-range row index and the clamp is not needed.

When the line count shrinks, the else branch unhooks ValueChanged from Lines[i] for i from value up to LastNumberOfLines. If fSelectedLineIndex is at or beyond the new count, the selection points at a row that no longer exists. I will move it to value - 1 before the teardown. What happens when value is 0 still needs a look. Tests should cover PageDown from just below the bottom, which should not overshoot, and PageDown at the bottom, which should select the last row. A shrink test should check that the selection drops to the new last row.